Several names in the profile settings and the processing options are misspelled in code: "Pallete" for palette, "Compresion" for compression and "Paralell" for parallel. They show up in public properties, fields, constants, control names and handlers, and anyone using the API has to copy the typos. Please correct the spelling of these identifiers everywhere they appear in code. Existing profile XML and configuration files already store these keys in their misspelled form, and they must keep loading and saving exactly as they do today.

The profile class keeps its settings in fields with matching public properties and saves them as XML attributes. Constants hold the attribute names. The save routine writes each field through xd.CreateAttribute using those constants. The load routine checks settings.HasAttribute and then parses each value. For the TIFF compression it uses Enum.TryParse, so an unknown name leaves the current value in place. Two of these settings are misspelled all the way through: palleteWeight / PalleteWeight / strPalleteWeight, and tiffCompresion / TiffCompresion / strTiffCompresion. The configuration class has the same problem with ParalellProcessing, and the processing options control has it with chkParalellProcessing, groupParalellProcessing and the chkParalellProcessing_CheckedChanged handler.

The misspelling is a problem for people reading and calling the code. It is not a problem for the data. The attribute strings "palleteWeight" and "tiffCompresion" are already written into every saved profile. The config key "ParalellProcessing" is already written into existing config files. If I fixed those strings, older profiles would quietly fall back to the defaults: palette weight 12, CCITT4 compression, and whatever default parallel processing has. That is exactly what the task forbids.

So I rename the C# identifiers and keep the string literals exactly as they are. The constant becomes strPaletteWeight, but its value stays "palleteWeight". The same goes for strTiffCompression and "tiffCompresion". ParallelProcessing still reads and writes processingSection["ParalellProcessing"]. One alternative is to write the new key and also accept the old one on load. That adds migration logic and would make newly saved files unreadable by older builds, which is not what the task asks for. Keeping the on-disk names as they are is the smallest change that meets the requirement.

The renamed public properties PaletteWeight, TiffCompression and ParallelProcessing break every caller. I need to go through the project and update each use. The processing options control's Init reads and writes app.Config.ParallelProcessing. The existing test sets app.Config.ParallelProcessing and asserts saved.ParallelProcessing. Anything that binds to PalleteWeight or TiffCompresion, such as the profile editor UI, still needs a look as well.

The control renames reach further than the code files. The designer file has to rename the fields, the Name strings and the event wiring together. The resources.ApplyResources call uses the string key "groupParallelProcessing", and the other call probably uses "chkParallelProcessing". The .resx files probably need their entries renamed to match. Otherwise the layout and text resources for those controls stop applying without any error.

Tests should pin down both sides of this. The UI test finds controls by field name through Ui.Field with "chkParallelProcessing" and "groupParallelProcessing", so it fails loudly if the designer rename is incomplete. It should still confirm that parallel processing is stored and that the group's Enabled state follows the checkbox. For profiles, a round-trip test should save a profile and check that the XML still contains the attributes "palleteWeight" and "tiffCompresion". It should then load a hand-written profile that uses those old attribute names and check that PaletteWeight and TiffCompression get those values. A config test should likewise check that ParallelProcessing reads the existing "ParalellProcessing" entry.